Across the storm sewer code, support and domain element managers are fetched with bare integers, such as 124 for the storage chamber manager in the profiling helpers. Nothing in the call says which manager is meant. A mistyped number would quietly pick up the wrong manager, and comments elsewhere have to spell out what "105" or "106" means. Each lookup should say by name which manager it wants, while returning the same manager as today.

In this profiling file there are four places that fetch the storage chamber support element manager with DomainDataSet.SupportElementManager(124). They sit in the storage-type mapping setup, the max-width calculation, and the LevelWidthStorageType and VolumePerLengthStorageType branches. From that manager each one reads a field by name: StorageChamberType, LevelWidthCurve or DepthVolumePerLengthCurve. The code works, but 124 is a magic number repeated four times. The same habit runs through other files, with 113, 121, 4, 9, 105 and 106 for support managers and 1, 3 and 4 for domain element managers.

I plan to pass (int)SupportElementType.StorageChamber wherever 124 appears here. The rest of the code base moves the same way, to SupportElementType and DomainElementType members. The enum member has to equal 124 exactly, or every one of these lookups would return a different manager. I need to check that value where the enum is declared. I'll keep the cast to int at each call rather than add an enum overload of SupportElementManager. That leaves the IDomainDataSet signature and any other implementers alone. A local constant in this one file would only hide the number again and wouldn't help the other files.

Behaviour should stay the same, so the field names and the StorageChamberElementCategoryIds branching don't change. A good test looks each enum member up and asserts it returns the same manager the old number did. For this file, that means StorageChamber resolves to the manager that exposes the StorageChamberType, LevelWidthCurve and DepthVolumePerLengthCurve fields.